On SQLite, a criterion that compares a column with a text value places the value into the generated SQL as a literal. Such text values should instead be sent as bound parameters, and identical values should share a parameter name. Other databases, non-text values and IN/NOT IN lists should behave exactly as they do today.

Today the criterion builds its SQL by appending the operator and `_Parameter.ToSqlString()`, which inlines the value as a literal. The method that returns parameters always gives back an empty list. On SQLite I want text compared as a bound value. Escaping and the way string literals are rendered can differ from what the inlined form expects.

I'll add a `ParameterName` property. It is null unless `Torbetra.Configuration.IsSQLite` is true, there is a column, the value is a string, and `ToSqlString()` differs from the raw value. That last test probably skips expressions or values already handled as raw SQL. IN and NOT IN are excluded because their values are lists. I build the name from the hex of the UTF-8 bytes. That makes it deterministic, so the same value always gets the same name and two criteria with one value don't clash. It also keeps the name to safe characters.

The SQL uses the name when there is one, and the parameter list then holds a matching `DbParameter` from `CreateParameter`. Callers that merge parameters from several criteria probably need a check so they don't add a duplicate name. Tests should pin down SQLite text comparisons, repeated values, non-string values, IN lists and non-SQLite output.